The game tests depend on their order and on chance. A test can leave Nem's beams flying or the camera shaking, and these carry into the next test: stray beams hit its enemies, and the shake draws random numbers that shift the seeded enemy behaviour. Tests of Nem's and Ryuzetu's attack, dash and jump motions run on open ground, where enemies can walk in and disturb them. Each test should start from a known, quiet game. The death-in-a-pin timing should be checked more precisely, and a scene rebuild in the middle of a pin needs coverage.

Today `Dispose` releases the keys and calls `mGame.Restart()` only when the player is not a `Nem`. After an ordinary Nem test, any `NemBeam` still alive and any camera quake stay in place. `freshScene` clears some of this: it restarts, destroys live beams, runs one frame, stops the quake and seeds `UnityEngine.Random`. Tests that begin with a bare `mGame.Restart()` get none of that cleanup, so what they see depends on which test ran before them. I want the cleanup to happen in one place, at the end of every test. So `Dispose` will always release the keys, destroy live beams, call `CameraSetting.setQuake(0, 0)` and restart, and the tests that start with a plain restart will begin clean too.

Once that holds, `freshScene` can drop the beam destruction and the extra `EngineLoop.RunFrame()`. It keeps the restart, still stops the quake, because the camera shake draws random numbers, and then seeds. Removing that frame changes how many random numbers are drawn before the enemies begin choosing. That is probably why seed 4 no longer leads to the pin the headbutt test needs and the kill-from-behind test will move to seed 8. I will confirm both tests still reach their motions with the new seed and not just assume it.

The motion tests for Nem's beams, dash attack, attack chain and jumping, and Ryuzetu's attack chain, check exact motion names and counts. Enemies walking up to the character make those checks flaky. I will move the character onto the platform before the checks: place it at (-150, 140), let ten frames run, and assert that its feet are at y 130 and it is not in the air. The reason is in the helper's comment: up there it is out of reach of the enemies below. Asserting the landing also catches a platform that has moved, so such a case fails at the setup step and not later with a confusing motion mismatch.

The pin-death test asserts `nem.Invincible` right after the down motion begins. I will move that assertion to after the fade has started, and count frames until the fader's alpha rises, requiring at least 8. That pins down that the down motion really plays out before the fade. Probably for the same reason, the kill-from-behind test will run one more frame after `IsDead` before checking invincibility. I want the tests to check the state once it has settled, not the frame it changes.

For Ryuzetu's walk, dash and jump, I will also check distances. After five frames of dash he should have moved between 50 and 60 to the left, and after landing on the platform his x should lie between -400 and -100. That keeps the test from passing on motion names alone while the movement is wrong.

There is one new case to cover. If the scene is rebuilt while Nem is held in a pin, the new Nem must come up free: not bound, facing 1, feet at x 0, in Stand0. I will reach the pin with seed 3, restart, and assert those four things. Elsewhere, the random overload of the colour range's `getValue` and `writeSigned1byte` go away. Their tests will use `writeUnSigned1byte(0x80)` and stop reading a random colour, so they need a look as well.